The summary comments on the string resource accessors in PrestationsDatabaseLibrary.Properties all read "Looks up a localized string similar to ." with nothing after it. Hovering over cSqlCommand_Prestation_Select, cDatabasePrestation_Name and the rest therefore tells a developer nothing about the column name or SQL statement behind each one. Several property names also differ from the columns they stand for, which makes the empty text more confusing. Each comment should show the actual resource value, so the column mappings and Prestation SQL commands can be read where the properties are used.

Every accessor in this resources class has a summary that reads "Looks up a localized string similar to ." with nothing between "to" and the period. The getters themselves are not what I am changing. They probably fetch the value by key from the class's resource manager, so runtime behaviour does not depend on these comments. What suffers is the developer experience. Tooltips and documentation for cDatabasePrestation_Id, cFinalPrice, cSqlCommand_Prestation_Insert and the others show an empty value, so someone reading code that uses them has to open the resource file to learn what they hold.

This matters more than usual here because the property names do not match the values they carry. cDatabasePrestation_Calculable maps to the TimeMinutes column, _Calculator to Disabled, _Category to Code, _PricePoints to Cost, _PricePointsMinimum to Vat, _PrintOrderIndex to CustomIconID, _SpecialFlags to CategoryID, and cFinalPrice to DiscountedPrice. Why the names differ from the columns is unclear. Whatever the reason, the comment is the one place a reader can see the real column without leaving the code, so filling it in is worth doing.

My approach is to write each summary so it quotes the current resource value, using the same "similar to X." form the class already uses. The alternatives are renaming the properties to match the columns, or adding separate mapping documentation elsewhere. Renaming would touch every caller and is a much larger change than needed. A separate document would drift out of date. The comments sit next to the accessors and follow the existing convention, so I keep the scope to text only. Before writing anything I need to confirm each value against the resource file itself rather than infer it, because a comment that disagrees with the real value is worse than an empty one.

The SQL strings need care. The Delete, Insert, Select and Update commands contain a {0} placeholder, presumably for the table name supplied through string formatting. I will quote them with the placeholder left in place. They also end with the comment convention's trailing period, so the Insert text ends in "SCOPE_IDENTITY();." and the Delete and Update text end in "@Original_ID.". That final period belongs to the comment, not to the SQL. The Insert and Select statements are long, but I will keep them whole rather than truncate them, since the column order is the useful part. Select aliases PrestationID AS ID, which matches cDatabasePrestation_Id being "ID". Delete and Update both filter on PrestationID = @Original_ID. No escaping problems come up: none of these values contain angle brackets or ampersands that would break the XML comments.

Nothing else in code has to change, because no signatures or return values move. I should still check whether the resource file and these comments are maintained together. If they are, the resource file should already hold these values, and the comments simply catch up with it.

Since the comments have no runtime effect, a test is most useful when it pins the values themselves. It should check that every column name returned by the cDatabasePrestation_* properties appears in the Select statement. It should also check that the Insert column list and its parameter list line up one to one, and that Update sets each of those columns except DoctorIndex, which Update leaves out while Insert includes it. Finally, each of the four SQL strings should format cleanly with a single {0} argument.